The daily reward countdown label always shows as hours:minutes:seconds with a format fixed in code. We want that format set in one place, so it can be changed, for example for another locale or style, without editing the countdown logic. Today's display should stay as the default.

In the countdown branch, the remaining ticks in timeUpdate are split into hours, minutes and seconds. The label is rebuilt only when the seconds value differs from previewSec. Each rebuild passes a literal "{0:00}:{1:00}:{2:00}" to string.Format. The locals num, num2 and num3 hide which value is which, and that matters once the format string is no longer next to the call. I will pass a counterFormat value in place of the literal and rename the locals to hours, minutes and seconds. The argument order stays hours, minutes, seconds, so any format must use index 0 for hours, 1 for minutes and 2 for seconds. I still need to confirm counterFormat exists on this component and defaults to the current string.

Edge cases: hours is not reduced modulo 24, so a long wait prints more than two digits. A format with an index above 2 throws a FormatException. Because of the previewSec check, a format change made while the countdown runs shows up only at the next seconds change. A test should check that 37,230,000,000 ticks renders "01:02:03" with the default format, that a custom format is applied, and that the label is not rewritten while the seconds value stays the same.